In the ILBANK branch of the drawing test, the callout circle is located by looking for the first drawn circle whose center lies at the first point. If another circle shares that position, the test may check the wrong one and produce misleading results. It should pick the circle that is the point's own callout.

Right now the ILBANK case picks the circle with the first drawn Circle whose Center is within 1e-6 of first.P. It then rotates a clone of the label DBText about that circle's center. Matching only on position is fragile. Any other circle drawn at or near the same point (a node symbol, say) satisfies the predicate. First then returns whichever comes earlier in drawn, and the later checks run against the wrong geometry. It also quietly assumes the callout sits exactly on the point. If the callout is ever offset, the lookup breaks.

The entities seem to carry tagged data, which the Get(Data(x), n) helpers read. So I would identify the circle by its data, with index 1 equal to "CALLOUT" and index 2 equal to first.Key. I would not tighten the distance tolerance. That ties the match to intent instead of coordinates. I still need to confirm that the drawing code actually writes those fields on callout circles. If it does not, First will throw. The label lookup by TextString stays as it is.